Chart style entries set glow alpha through a cryptically named `m_ag` method on theme colors, and shadow colors elsewhere in the Charts namespace do the same. The alpha values themselves should stay as they are, but the intent should read clearly, consistent with how other color transforms are expressed.

Two glow entries build their color with `CreateThemeColorWithTransforms(SchemeThemeColors.PhColor, …, 1.75, null)` and then call `glowColor.m_ag(0.14)` or `m_ag(0.25)`. The radius-44/3 glow gets 0.14 and the radius-20/3 glow gets 0.25. The name `m_ag` is unclear, and a reader has to guess that it sets alpha. The same pattern appears in the outer shadow setup, where `schemeColor3.m_ag(0.4)` is called. I want each of these calls to say plainly that it applies an alpha transform, so I'll route them through `Apply(new ColorTransform(ColorTransformType.Alpha, value))`.

The values stay the same. The risk is behavioral drift. If `m_ag` overwrites an existing alpha while `Apply` appends or stacks transforms, the result could differ when the base color already carries an alpha from the helper. I still need to check that. A test should pin down that the resulting glow and shadow colors resolve to the same alpha and serialize the same transform lists as before. Any remaining `m_ag` callers in other files probably need the same treatment.